The integrity fixes repeat the same pieces in several places. The sentence about negative stock being set to 0 is written out in full in four fix descriptions. The alias-normalising expression is written inline in CRN01. The open purchase order query is pasted into four on-order fixes. When one copy is corrected, the others can quietly drift apart, and the shared comments already say the copies are "the same". Each fix should keep its exact wording and behaviour, with every repeated piece defined once so that a later change reaches every fix that uses it.

Today the STK01, STK02, ALI03 and ALI06 descriptions each end with the negative-stock sentence written out in full. The class already has `NegativeNote`, which holds that exact sentence with a leading space, and its summary says it is appended only for ALI01 and ALI02 while the other four "write the same sentence out in full". All four scripts are already wrapped by `WithNegativeToZero`, so the sentence is true for each of them. I want each description to keep its own text up to its last full stop and then append `NegativeNote`. Because the constant starts with a space, the visible text comes out the same as now. I also update its summary so it lists STK01, STK02, ALI03 and ALI06 as users instead of calling them copies.

CRN01 spells out the alias normaliser inline: blank, NULL and 'NA' become '', anything else is trimmed. It does this in the #F select, the #F group by, both branches of the credit union, and the join back to InvoiceLine. `AliasKeySql` already exists for the `l` alias, and its comment says CRN01 writes the same expression inline. I use it for the three `l` places. The credit-note and credit-exchange branches alias their line table as `cl`, so `AliasKeySql` does not fit there. I add `AliasKeyClSql`, the same expression over `cl.AliasItemcode`. The other option is a helper that takes the table alias as a parameter, but these fixes are built from const string concatenation, and one sibling constant keeps that style. I reword the `AliasKeySql` summary so it says CRN01 uses it.

ORD01, ORD02, ORD03 and the cancel fix that recomputes on-order quantities each build the same #Open temp table. Each one takes the part number, the line's warehouse or else the order's `WarehouseShortName`, the trimmed alias when `IsAlias = 1`, and the outstanding `Quantity - ISNULL(GRVQty, 0)`. Rows are limited to orders that are neither cancelled nor closed, with something still to receive. I lift this into one `OpenOrderLines` constant and prefix each script with it. The constant has to begin with a newline and end at the semicolon. ORD01 to ORD03 then continue with their own text, which starts on a fresh line. In the cancel fix the preceding `#Aliases` statement ends with a newline before the constant, so the statements stay separate.

The risk is whitespace and statement boundaries, not logic. A missing newline would glue `;UPDATE` together. That still parses in T-SQL, but it makes the scripts harder to read when they are logged or shown. A missing semicolon would still parse too, since none of the statements that follow need one. The description strings must match character for character, including the single space before "Stock below 0". The column names the later statements rely on must not change: `WareHouse` with that casing, `Alias` and `Q`.

Other files are doing the same kind of clean-up, with a shared missing-account filter for mail links and shared payment-type lists. That fits, but nothing outside this file needs to change for this work. I still need to check that `NegativeNote`, `AliasKeySql` and the new constants are declared as consts. Otherwise the dictionary initialiser that uses them may run before they are set, depending on field order.

A test should build the fix table and compare each affected description with the old literal text. It should also compare the generated SQL for CRN01 and the ORD fixes with the old scripts after whitespace is normalised. Running ORD01 to ORD03 and CRN01 against a test database with known order and credit rows would confirm the results are unchanged. For example, 5 credited over lines selling 3 and 4 should still give CreditQty 3 and 2.